Callers holding a type's PhpMemberAttributes have no simple way to ask whether the type is a plain class, as opposed to an interface, a trait or an enum. Today each caller repeats the negated combination of the existing checks by hand. A single readable check is wanted so the three-way exclusion is written once and stays consistent everywhere.

The extension class already offers IsInterface, IsTrait and IsEnum, each testing one flag of PhpMemberAttributes against zero. Nothing answers "is this a class" directly. Callers probably spell it as three negated calls, or forget one of the kinds, so an enum or trait can slip through where only classes are expected. I want a companion predicate that masks Interface, Trait and Enum together and compares the result with zero. One mask keeps it a single bitwise test in the same one-line style as its neighbours, and it defines a class purely by what it is not, so no new flag is needed.

Edge case: with none of the three bits set, everything counts as a class. That includes attributes that never belonged to a type declaration, such as a method's, so callers must only use it on type attributes; the doc comment should say this. Flags like abstract or final should not matter, and I should check that in the enum definition. Call sites that currently negate the three checks should switch over. A test should confirm true for plain and abstract class attributes and false when any one of Interface, Trait or Enum is set.